The flag set stores its bits in a long, `___current`, but flags with bit numbers of 32 or more don't work. Testing them hits the wrong bit, and a flag's `theFlag` value for bit 31 comes out negative with all upper bits set. Every bit number up to 63 should map to its own single bit.

`isSet(int bitNum)` masks `___current` with `1 << bitNum`. `flag.theFlag` returns the same expression. The literal 1 is an int, so the shift is done in 32 bits. C# masks an int shift count to its low five bits, so bit 32 acts like bit 0, bit 33 like bit 1, and so on. The result is only widened to long afterwards. For bit 31 the int result is negative, and sign extension fills the upper 32 bits, so `theFlag` then stands for 33 bits at once. Making the literal a long with `1L` makes the shift 64-bit, and each count up to 63 then lands on its own bit.

Both sites need the change, and their comments that describe the int-shift flaw should be replaced. Other code that builds masks with `1 << ...` should probably be checked too, such as the matching set or clear helpers. A test should set and query bits 31, 32 and 63 alone and confirm that nothing aliases with the low bits. It should also check that `theFlag` for bit 31 equals 0x80000000 as a positive long.